The settings file paths in IniFile are built by gluing on a hard-coded Windows backslash, "\\setting.ini". On Linux, where the tests now run with a redirected ~/.config, this produces a wrong filename instead of a file inside the folder. Both the user and program-folder paths should resolve correctly on any platform.

Right now USER_PATH and DEFAULT_PATH come from string.Concat of DirectoryUtils.RENLENIA_SETTING_DIR, or of Application.StartupPath, with "\\setting.ini". On Windows that works. Elsewhere the backslash is an ordinary filename character, so the result is a sibling file named with a backslash rather than setting.ini inside the directory. The new test points XDG_CONFIG_HOME at a temp folder, writes its fixture to Path.Combine(RENLENIA_SETTING_DIR, "setting.ini"), and expects IniFile.getInstance() to read from it. Because of the backslash, IniFile would look somewhere else.

I'll switch both fields to Path.Combine with the bare name "setting.ini". That uses the platform separator and still copes if the directory string already ends in one. I could swap the backslash for Path.DirectorySeparatorChar, but Path.Combine is clearer. The test should check that a value written to the user file can be read back through the instance, that writes land in that same file, and that a key given in different case, like "PORT", updates the existing entry. The kernel32 WritePrivateProfileString import can't work off Windows, so the read/write backend probably needs a look as well.